The colour editor's numeric input pad has no test, so nothing guards how it reads what the user types. A regression could silently change the colour. I want a test for two behaviours. First, a short hex entry typed on the pad and confirmed with OK becomes the panel's text colour; "00FF" is read as green, 00FF00. Second, after switching to decimal entry, the hex-only keys are disabled. A red value typed above range is cut to 255 and the user sees the RGB range message. This matters because the pad is the main way colours are entered precisely.

Today the editor is exercised through its back button and an earlier colour check on the TextPanel title, but the popup pad reached from editColor and editR is never driven key by key. I can reach that popup through the FInputPadPopup field with the existing Field helper. I can press its buttons by id on pad.ContentView, the same way the other tests click views, rather than injecting text into the fields. Going through the keys is the point: the clamping and the disabled hex keys live in the pad's handling, not in the EditText.

The first part types 0, 0, F, F and OK, then expects 0xFF00FF00 on title.CurrentTextColor. That pins down how a four-digit hex entry is expanded, which is probably the easiest thing to break. The second part clicks editType to switch to decimal entry and opens the pad on editR. It asserts buttonF is disabled there, then types 3, 9, 9. The field must read "255", not "399". The msgRGB string must appear on the device screen after that input. I record the screen text length beforehand and search only the new part, so an earlier message can't satisfy the check. After OK, red 255 combined with the green from before must give 0xFFFFFF00. That also shows the decimal entry edits only the red channel and keeps the others.

I finish with the back button, as the neighbouring test does, so the editor doesn't leak into later tests.